When AS_ApplyUpdates or EjecutarSQL hits a TimeoutException, the client rebuilds the channel, signs in again and sends the same update or SQL statement a second time. The server may already have applied the first one, so one call can write the data twice. On a timeout, these two calls should fail and tell the caller that the inactivity time was exceeded and they must sign in again. Nothing should be resent.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and repeat the call on the new channel. That is only right if the timeout means nothing reached the server, and we can't know that. For a non-idempotent update, a silent resend is worse than an error. So I'll catch the exception as ex and throw a COMException built from ex.GetType().FullName plus the inactivity message. EjecutarSQL puts two spaces between the two parts and AS_ApplyUpdates puts none. The tests should pin each exact string so the caller-visible text doesn't drift. The generic Exception catch after it stays as it is. Read-only paths such as GetRecords are a separate case: their test still expects a sign-in again after a lost connection, so they probably keep reconnecting.

InicializaServer has a related problem. It replaces this.com without closing the old channel, so every reconnect leaks a channel. I'll abort the old one through IClientChannel when it isn't null. Abort fits better than Close here because the channel may already be faulted.

On the test side, AfterALostConnection_EjecutarSQLSignsInAgainAndIsSentAgain asserts the behaviour we're dropping, so I'll delete it. In the ApplyUpdates and EjecutarSQL tests I'll add a Restart followed by a call. That call must throw a COMException with the exact message, and the log must not contain the method name, which shows the statement never went out a second time.